Sign-in must never offer or accept service accounts, and the sign-in code is written to filter them out, but the user-type enumeration has no service account type for it to refer to. Service accounts need a proper user type so that exclusion actually builds and holds.

Today signinableUsers drops every user whose userType equals CALVORIXUserType.service. The emergency-login filter repeats that check, together with active, a name other than st.user, and the EmergencyLogin permission bit. The enum only declares SysAdmin, Internal and Windows, though, so the reference points at nothing and this code probably does not compile. Deleting the checks would break the rule stated in the comment. So I am adding a real member instead, spelled Service to match the PascalCase of its siblings, and pointing both filters at it.

I am appending it after Windows so the existing values keep their numbers (SysAdmin stays 0), in case user types are stored or sent as integers. Any other use of the lowercase spelling still needs a look. A test should check that Service users never reach signinableUsers, that one is refused for emergency login even when it holds EmergencyLogin, and that the other three types still pass through.